Loading UI model definitions from XML throws an invalid cast exception when the model list or an Actions block contains comments, whitespace or other non-element nodes. Such files should load cleanly, with those nodes ignored, so annotated or reformatted XML no longer breaks parsing.

ParseList loops over xml.ChildNodes with the loop variable typed as XmlElement, and FromXml does the same over the first "Actions" node's ChildNodes. A foreach with an explicit type casts every item. ChildNodes also yields XmlComment, XmlText, XmlWhitespace or CDATA nodes, so any comment, or whitespace kept by a PreserveWhitespace load, makes the cast throw before the real elements are read. I want to filter to elements only, and OfType<XmlElement>() does that in one call and keeps the loop bodies as they are. The alternative is checking NodeType inside each loop, but that is more noise for the same effect. OfType needs System.Linq, so I need to check the file's usings. XmlNodeList only implements the non-generic IEnumerable, and that is exactly what OfType extends.

A test should load a model list and an Actions block with comments between elements and assert that the right count of UIModelInfo and UIAction objects comes back. This fix does not address a missing ID attribute on an action.